A tutorial hint's box is never shown or faded while a ship sits in its zone. Hints should appear while a ship is inside and fade out after it leaves, and a one-time hint should then stay gone and not replay its sound.

Today the tutorial trigger builds a fade chain in tContainer and raises timer while a ship stays, up to a cap of 2.5. Nothing turns that timer into what the player sees. The center box is never enabled, background alpha is never set, and nothing marks a useOnlyOnce hint as used. OnTriggerStay only runs while something is inside, so it cannot drive the fall-off. I need a per-physics-step update. It should claim current while counter > 0 and the hint is not used up. Otherwise it should lower timer by twice fixedDeltaTime, clamped at 0, which is probably the rate it rises. At exactly 0 it sets isUsed for one-time hints. Visibility then follows current, timer and the used flag. Alpha comes from the chain, so the ValueTransformer needs a way to evaluate the chain at an input.

The test should check that the box shows soon after entry and is still visible 40 steps after leaving. It should be gone 30 steps later, stay hidden on re-entry, and the sound should play only once.